Several comments in the power-status and X10 event handling code point readers to other code by line number, for example "line 78 clears bPowerOK" or "as at line 391". Those numbers no longer match where that code sits, so the comments send readers to the wrong places. They will drift again whenever the file is edited. The comments should instead point to the intended code in a way that survives edits: by its position relative to the comment or by the handler that contains it. The explanations themselves should stay as they are, and nothing in the program's behaviour should change.

In the power status handling, the offline and online branches each carry comments explaining the once-per-transition guard on Whiteboard.bPowerOK. Those comments cite line numbers: the offline block says line 78 clears the flag and that later reports take the repeated-status path at line 57, while the online block says line 110 sets the flag and that repeats fall to the battery-level path at line 88. Even in this part of the file, the assignments to bPowerOK sit well past those numbers, so the references are already stale. Comments further down have the same problem: one about the flood-protection reference update (line 282), one about the per-trigger email limit (line 472), one about the hardwired command run (line 369), and one about the missing-window early return (line 391).

The cause is simply that line numbers are the wrong kind of anchor. Any insertion above the target shifts it, and nobody updates prose when they add code. Renumbering the comments to the current lines would fix today's view and break again on the next edit, so I am not doing that.

Instead I will anchor each reference to something that moves with the code. In the power blocks, the flag is cleared or set at the end of the same block the comment heads. So "at its end" is exact, and it reads better than a cross-reference. The repeated-status and battery-level paths come before the code that mentions them, so "above" is enough there. For the reference update I will name it as the one in the flood-protection branch above. The other three point into other handlers. I want to name those handlers: DispatchTriggerAlert for the email limit, and X10CommandReceived for the hardwired run and the missing-window return. Before writing the names I still need to check that each one really contains the logic described, because a wrong method name would be as misleading as a wrong line number.

One wording detail needs care. The restore-side comment in the online block reads "Set last". It should stay consistent with "at its end" in the header comment, and both have to remain true. In the offline block the flag is cleared after the alert and file-launch code inside the guarded block, and in the online block the assignment is the last statement of its block. I am keeping the explanatory content, including the note that chime-only triggers also reach the command re-run, and changing only how each comment locates its target.

The same pass through the project also turns up doc comments that describe the wrong thing. One is a partial-class summary that should describe the Twitter keep-alive, since e-mail is not what that part holds. Another is the MAX_LOG_LENGTH summary, which only restates the arithmetic when it should say that the on-screen logs are cut back to half once their text is longer than this. I will fix those alongside the line-number comments so that the comment cleanup is done in one place. I will also search the rest of the project for any remaining "line N" references.

No executable code changes, so there is no behaviour for a test to pin down, and the build should be unaffected. The useful check is mechanical: after the edit, a search of the sources should find no comment that cites a line number. Each named handler and each "above" reference should also be checked by eye against the code it means.